The Scooped ice-cream minigame has no PvP coverage, and when it is played against another player its minigame network messages probably are not handled at all. We want a head-to-head Scooped game from an accepted invite to work end to end. That means the opponent's readiness starts the round, the opponent's scoops show up in the HUD, and a wrong pick is flagged. The first player to fill all five cones should get the win screen, tell the opponent, and return to the world. This matters because Scooped is offered as a PvP game and should not silently break.

Today ScoopedGameManager's MAwake calls base.MAwake() and listens for "Network.ms" to learn when the game starts. It never starts MinigameXtHandler for its miniGameID, which the other PvP minigames probably do. So the per-game "mm" traffic is probably never routed into Scooped: the opponent's "ready", their "sc_click" picks, and our own "sc_click" and "sc_done" messages. I'll start the handler in MAwake with miniGameID, right after the listener. Starting it lazily later risks missing the earliest messages. Whether anything else is needed for the handler to stop on exit still needs a look alongside the other minigames.

The cone contents are random and private in the private _cones field. I'll read it by reflection in the test rather than adding an accessor only for testing. With the fixed invite "27238" I expect cone sizes 1, 2, 4, 5 and 7, which sum to 19. The test should tap the real item objects under "Items/<n>". So I'll project each item's position through gameCamera into screen space and drive Input with a press frame followed by a release frame. That exercises the actual pick code instead of calling game logic directly.

The test needs to pin down several things. The how-to-play panel opens with "bob" in player2Hud. Closing it and bob's "ready" produce exactly one "start" and show the info panel. Bob's clicks for cone 0 raise player1.completeCones to 1 and light player2Hud.playerNameWinning. A deliberately wrong item (1 if cone 0's first item is 0, else 0) shows player1Hud.negativeExclamation. The 19 sent "sc_click" messages mean the wrong tap is not sent as a click. After each cone I wait for player2.completeCones to advance before tapping the next, so taps never race the cone transition.

At the end I check that the last "mm" bob received is "sc_done" carrying my own sfsUserId. I also check that infoTextFront reads "You win!", that winCondition is SUCCESS, and that closing the results gets bob an "ml" and brings back Avatar_Local. I'll wait 50 frames after start so the round's intro settles before any input.